The check on the class results screen, that Ava River's row lists her day active as 1, waits on "Leo River" appearing first. Leo may carry another name by then, so the wait can fail even when Ava's row is right. It should wait for Ava's row itself.

After two backs, the test taps classResultsVM_ClassResults and passes the screen through Shows with "Leo River". It then matches a pattern: "Ava River", some tokens, then TextView "1". The wait only serves to know the list has loaded. It depends on another pupil's name that this test does not own. The server store is no longer reloaded from its seed after every host test: that reload now lives only in BookTests' Dispose. So Leo, who is in the same class, may probably have been renamed by a test run earlier.

I would rather wait on the very thing I assert than pick another fixed name. I keep the pattern in a constant. I pass the tapped screen to Until with a predicate that runs Regex.IsMatch on that pattern, then assert the same pattern on the result. The lazy (\s+\S+)+? part still binds Ava's name to the nearest "1" after it. The test should pin Ava's row to that value whatever Leo is called.